The VBE Tools options let users switch features on or off: Performance Tester, recording at a mark, Close All Windows, renaming controls, module size, the control nudger toolbar and the nudge hot keys. The VBE's menus, toolbars and hot keys do not follow those settings. Clearing everything works, but nothing rebuilds the set that the options enable. What's wanted: applying the options, or starting up, shows exactly the enabled features once each, with no duplicates and no stale hot keys. The nudger toolbar should come back where the user last left it, and an option never saved counts as on.

Right now the class has RemoveVBEMenus, which clears the VBE menus and controls and probably records where the nudger toolbar sat. There is nothing that does the reverse. I want one public SetUpVBEMenus that the startup code and the options dialog can both call. It first calls RemoveVBEMenus, so calling it a second time rebuilds the menus rather than stacking a second copy. I'll check that RemoveVBEMenus walks mControls and deletes what is listed there, because the new code relies on that list.

Every control gets created the same way. It is added with Temporary set to true, so Office doesn't keep it after the session. It gets psMENU_TAG as its Tag and psMENU_TAG plus an action name as its Parameter. Buttons have their Click hooked to BtnClick, and every control goes into mControls. Writing that inline about fifteen times would drift, so I'm putting it in a small AddControl helper. A second helper, AddBarControl, places one grouped button either on a pop-up I hand it or on a command bar found by name. I need it for the Window menu, which has the fixed id 30009, and for the "MSForms Control" and "Standard" bars. It releases its COM references in a finally block, including the pop-up it was given, because the caller got that pop-up from FindControl and has no other use for it. When a bar is missing, GetCommandBar throws. AddBarControl logs that and returns null, which is why btnModSize is null-checked before its caption style is set.

The rest of the work happens inside the VBE Tools pop-up on "Menu Bar", and each feature depends on its registry value, with "Y" as the default. One Performance Tester item is only offered in certain licence states. When the first item is left out, BeginGroup moves to "Remove Calls from Project" so the separator stays in place. If one of the menu-bar steps throws, the catch ends that whole block. The bars handled after it still get their own try, though, so one failure doesn't take every feature down with it.

AddNudgerToolbar creates the "VBE Tools Control Nudger" bar with a mode combo and four caption buttons. It then puts the bar back using NudgeBarPos, NudgeBarRow, NudgeBarTop, NudgeBarLeft and NudgeBarVis. Row, top and left are only applied when a value is stored. That way a first run keeps Office's default placement instead of parsing an empty string.

For hot keys, I register all twelve combinations: four arrow keys, each with Alt, Shift+Alt and Ctrl+Alt. When nudging is turned off or not available, each one is registered with a null procedure instead of being skipped. Skipping would leave handlers from an earlier call still active after the user turns the option off. The timer is turned on at the end of the method.

Tests should check the following. Calling SetUpVBEMenus twice leaves one copy of each control. Each option set to something other than "Y" removes exactly its own items. Option values that were never saved produce the full set. The toolbar goes back to the position it had when it was last removed. After nudging is turned off, the arrow combinations no longer reach NudgeKeys.